The printer list in the merchant settings never releases the WMI objects it uses. Every refresh leaves the searcher, the result collection and each printer object undisposed. Those handles should be freed once the names are read, and the list should look the same as before.

The method clears cboPrinterName and builds a ManagementObjectSearcher over Win32_Printer. It calls Get() and adds each printer's Name, then appends the "[Manually enter printer name]" sentinel last. Nothing is ever disposed, but the searcher, the ManagementObjectCollection and each ManagementObject are all IDisposable. Repeated refreshes therefore hold WMI and COM resources until the finalizer runs. The similar printer loop elsewhere is getting its searcher and collection turned into using declarations too, but its printer objects are not disposed.

I'll turn the searcher and collection into using declarations. They then live until the method ends, after the sentinel is added, so the order of items stays the same. Disposing the collection probably does not release the objects it has already handed out. So I'll dispose each printer inside the loop once its name has been read. A using per iteration would also work, but a single Dispose call after the last read is enough here. A test can only really pin down that the list still holds the reported names with the sentinel last.